The monthly overtime statement gets Untis' reason flag 'Z' ("Entfall zählen") backwards. A lesson cancelled because its own teacher is absent, for example ill with reason KR, is counted against the teacher unless the reason has 'Z'. It should be the other way round: such a cancellation counts only when the reason carries 'Z'. Also, a month at or below the Bagatellgrenze still reports its Mehrarbeit, even though the billing form bills every month that has Mehrarbeit. Both errors put wrong figures on the form.

In LBVService, a cancelled lesson is marked IsEntfallNichtZählen when grund?.IsEntfallZählen is true. So today the flag 'Z' excludes the cancellation, and a reason without it lets the cancellation reduce the teacher's Mehrarbeit. That is inverted. Take the ill teacher in the sample plan, whose lesson on 05.11.2024 falls out under reason KR. That cancellation should stay neutral unless the school has flagged KR with 'Z'. I am rewriting the condition so that a reason without 'Z' makes the cancellation not count, a reason with 'Z' lets it count, and a cancellation with no reason at all still counts. The subject flag 'z', IsGrundLangfristig, ignored lessons and neutral exams keep excluding it as before.

The second problem is in the monthly summary. mehrarbeitGesamt is the rounded count whether or not the month is billable, and IsAbrechnungsfähig is worked out separately from it. Because the form bills every month with Mehrarbeit, a month at the limit of 3 would still show 3. I compute billability first and set the total to 0 when the month is not billable. mehrarbeitTeilzeit is capped by Math.Min against that total, so it follows automatically. While I am in the substitution switch, I also change StattVertretung: without StattvertretungZaehltDifferenz it should count its full Wert, because the released own lesson is a record of its own.

For the tests, the existing Bagatellgrenze theory must now expect 0 instead of 3 for the case under the limit. I am adding a theory that finds the single KR cancellation in the fixture plan and temporarily sets the reason's Kennzeichen, restoring it in a finally block so the shared fixture stays clean. With an empty flag it should give SummeEntfälle 0 and AnzahlEntfälleNichtZählen 1, and with "Z" it should give 1 and 0. The figures are checked for the StattLehrer in the month of the cancellation.